The OAuth request code no longer compiles. Its progress callback type and its web request helper are still referred to by names that no longer resolve. Both should point at the helpers that now provide them, so the OAuth signing and sending code builds again and behaves as it did before.

Today `SendRequest` in the OAuth client declares its optional progress parameter as `ImageFileDeleter.ProgressDelegate`. The file also calls `WebRequestHelper`, which probably no longer resolves either. The progress delegate now lives in `ImageEditor.FileUtilities`, and the HTTP helpers, such as the new `DownloadData` overload that takes a `FileUtilities.ProgressDelegate`, sit in `ImageEditor.HttpHelper`. So I retarget the parameter to `global::ImageEditor.FileUtilities.ProgressDelegate`. I also add a file-level alias so that `WebRequestHelper` maps to `global::ImageEditor.HttpHelper`. With the alias, the body keeps its existing calls instead of needing a rename at every use. I use the `global::` prefix because this code sits in the `ImageEditing` namespace, and a bare `ImageEditor` could resolve ambiguously.

The string-returning overload still passes `null` for progress, so it is unaffected. The parenthesis escaping and signature logic also stay as they are. Other callers, such as the cloud storage `Download`/`Upload`, need the same delegate type or the progress callbacks won't be compatible. I still need to check that every `WebRequestHelper` member this file uses exists on `HttpHelper`. A test should sign and send a request and check that the progress callback still fires.